When a data preview is built from raw bytes, CSV and XML files show an empty text area instead of their contents. Office documents such as Word files given as data don't render at all, because the external viewer is handed a relative file address it can't reach. Both kinds should preview properly: CSV and XML as readable text, and office documents through an absolute address.

Right now `DataPreviewComponent` decodes bytes to text only for HTML, Json, CS, SCSS, Text, Markdown and Log. The `OnParametersSetAsync` switch also routes only those formats to the text-fetching path. Csv and Xml fall into the synchronous default, and the comment even admits their text area ends up empty. The fix is to add Csv and Xml to both the switch cases and the decode condition, so they behave like the other text formats. For office formats, the iframe `src` is `BuildOfficeViewerUrl(ResolvedSrc)`. With a Data source, `ResolvedSrc` is the relative "/api/files/{token}", which an outside viewer can't resolve. I'll pass it through `MakeAbsoluteIfNeeded` first. I assume that helper already handles the image case, since the image test expects an absolute "http://localhost" src. Reusing it keeps the base-address logic in one place, and a Link that is already absolute should be left unchanged.

For tests, the existing theory gets an XML case, and I'll check that the textarea actually contains the words. Checking only for the element's presence would pass even when the area is empty. A second test builds a minimal zip with a "word/document.xml" entry so it's detected as a docx. It then asserts that the iframe `src` carries the URL-encoded absolute "http://localhost/api/files/" address.